In multi-instance mode, editing a register value goes to the model and view at instance index minus one. Loading the register grid and applying it still use the raw instance index, so the grid shows and enables another instance's registers, or an index that does not exist. Every path should address the same chip instance.

In the non-single-instance branch, the code that loads registers calls GetChipModelByIndex(instanceIndex). The code that attaches the grid calls SetRegistersDataGrid(instanceIndex, ...) and SetRegistersDataGridEnabled(instanceIndex, true). The edit handler instead calls GetChipModelByIndex(instanceIndex - 1) and GetRegisterViewByIndex(instanceIndex - 1). A comment there even records the mismatch. So instanceIndex is probably 1-based in this context, and the manager's collections are probably 0-based. If so, Apply reads and binds the wrong chip, while edits write to the right one.

I want one convention. I'll make the load and bind calls subtract one, to match the edit path. Changing the edit path instead would spread the mistake. Once the code agrees, the comment describing the mismatch is stale, so I'll delete it. Before relying on this I should confirm that MultiInstancesManager really is 0-based and that no caller already passes a 0-based value. The single-instance branch stays as it is. A test should create two instances, apply and then edit instance 2, and check that the grid and the register values belong to the second chip model. It should also check that the highest instance index no longer goes out of range.